Adding several new RepairPic records through one database context before saving gives them all the same id. The next id is taken only from what is already stored, so the save then fails on duplicate keys. Each new record in a context should get its own id. SearchAll and _SearchOne should also work when no context is passed, returning fully loaded results. The same fix applies to the other entity classes.

Today NewId reads the stored maximum of RepairPicId from dbContext.RepairPic, treats null as 0, and adds 1. It never looks at rows this context already tracks but has not saved. Two RepairPic objects added in turn to one context therefore both get stored-max-plus-one. I will take the larger of the stored maximum and the maximum over dbContext.RepairPic.Local, then apply the existing null-to-0 and plus-one step. Max over an array of nullable longs skips nulls, so an empty table with nothing local still gives 1. If only one side has rows, that side wins. Two separate contexts that have not saved can still produce the same id; that is outside this fix, and the comments in the sibling classes should say so.

SearchAll and _SearchOne pass dbContext straight to _SearchAll, even when it is null, and _SearchOne defaults it to null. When it is null I will open a temporary WelveNixDB in a using block. The results are materialized with ToArray or FirstOrDefault before the context is disposed. The same edits go into the other entity classes. Tests should cover two new rows in one context getting consecutive ids, an empty table giving 1, and SearchAll with a null context returning usable data.